In the user panel's record-loading logic, the list returned from `Trans.RetrieveEntitys<ZNUSERTMEntity>` is named `ecZNUSERTM`, the same "ec" prefix the codebase uses for a single entity. The actual single record is then called `ecZNUSERTM_` and pulled out with a redundant cast. This makes the method hard to read and easy to misread when mapping fields onto `_Entity`. The list and the single record should have clear, conventional names, and the needless cast should go. Behaviour must stay exactly the same: the same navigation outcomes and the same field mapping.

Right now the method builds its criteria, applies `_DataPermission.AccessCondition`, and fetches a typed `List<ZNUSERTMEntity>` into a variable called `ecZNUSERTM`. It logs that list's count. Then it branches on `Count == 0` together with `objEventArgs.UDEF_CODE`. NEXT adds a DataEOF exception, PREV adds DataBOF, and FIRST or LAST add DataBlank; each of these returns `_Entity` early. LOOKUP and ACTIVETAB do nothing. Any other empty result sets `DATA_STATUS_CODE` to "Verified", but only for CANCEL. When the list is not empty, it takes element zero into `ecZNUSERTM_`, turns on `ZZTrace.IXLELIN_DEBUG_LOG`, copies about two dozen fields onto `_Entity`, and marks the entity Verified.

The problem is purely one of naming. An "ec" prefix on a list suggests an entity, so a reader scanning the mapping block has to notice the trailing underscore to tell the record from the collection. That is a fragile distinction. I'll rename the list to `arZNUSERTM` and give the bare `ecZNUSERTM` name to the single record, which is what the prefix implies. The cast `(ZNUSERTMEntity)` on the indexer is redundant, because the list is already generic over that type, so I'll drop it.

I could leave the list name alone and only rename `ecZNUSERTM_` to something like `record`. That would break from the prefix style the rest of the code seems to follow. The rename I'm choosing keeps that style and makes each name describe what it holds. I'm also not touching the branch structure, even though the repeated `Count == 0` checks could be grouped under one outer test. Folding them would mix a logic reshuffle into what should be a mechanical rename, and the ordering of these branches carries meaning.

The main risk is missing a reference. The list name appears in the trace call, in every `Count == 0` condition, and in the indexer. The record name appears in every field assignment, including the two wrapped in `_Convert.ToDateTimeString` for ZADD_DATE and ZCHG_DATE. I'll rename all of them in the same pass. Otherwise the compiler would catch a dangling `ecZNUSERTM_`, or worse, a leftover `ecZNUSERTM.Count` outside the else block would name nothing in scope and fail to compile in a confusing way. There is no shadowing concern, because the single-record variable is declared inside the else block after the list has its new name. I should still check whether anything later in the method, beyond this block, refers to either old name. If it does, it needs the same update.

The mapping itself must stay identical. That includes the odd ordering of the ACCESS_CODE assignments (1, 4, 2, 5, 3, 6), the ZSECURITY_CODE to USECURITY_CODE pairs, and the placement of the debug-log flag before the copies. Nothing else in the file should need to change.

For verification, an existing test or a quick manual run should confirm three things. Each navigation code on an empty result still produces the same exception key and early return. A non-empty result still fills every field on `_Entity`, with both dates formatted the same way. CANCEL on an empty result still ends with a Verified status. If there is a test covering this retrieval path, it should pass unchanged, since the observable behaviour is meant to be identical.